The static helpers in TimingEngineManager that work on a race's entries accept only a concrete List<RaceEntryViewModel>. The race screen and the new timing tests may hold their entries in another list-shaped collection. When they do, they have to copy the entries into a List first, or they cannot call the helpers at all. The helpers should accept any indexable list of entries. That covers leader lookup, the heads-up laps-after-time target, forced staggered starts, sorting and positions, gaps and sector differences, and statistic leaders. Existing callers that pass a List must keep working unchanged.

Right now GetLeaderRaceEntryViewModel, GetHeadsUpAllowLapsAfterTimeExpiresTotalLapTarget, CalculateForcedStartMicrosecondsUTC and CheckForPlusApplyForcedStaggeredStart all take List<RaceEntryViewModel>. So do their siblings in the other engine file: SortAndAssignRaceEntryViewModelPositions, AssignRaceEntryViewModelTimeLapDifferences, AssignRaceSectorViewModelTimeDifferences and UpdateRaceStatisticLeaders. Each begins with a null check on the list. None of the signatures needs List specifically. The problem is only that the parameter type is narrower than the work requires, and that forces callers holding a different collection type to make a copy.

I'm widening the parameter to IList<RaceEntryViewModel>. Widening only as far as IEnumerable is tempting, but I'd rather not do it. The sorting and gap helpers very likely index into the collection or assign by position, so IList keeps indexing and Count available. It also keeps the contract honest for helpers that mutate entries in place, such as forced starts and positions. Using IReadOnlyList would leave out ObservableCollection-style sources in older frameworks and imply read-only use. That is wrong for CheckForPlusApplyForcedStaggeredStart, which writes start times onto entries.

There is one edge case. Any body that calls a List-only member on the parameter, such as Sort, ForEach, FindIndex or RemoveAll, stops compiling against IList. I still need to look through these bodies and replace such calls with LINQ or index-based equivalents that keep the same ordering. SortAndAssignRaceEntryViewModelPositions deserves the closest look, because List.Sort is unstable. Switching to OrderBy, which is stable, could change how ties come out. The null guards stay as they are. Callers passing a List compile unchanged, because List implements IList. Callers that pass a method group or delegate typed with List<RaceEntryViewModel> would need checking.

The new RaceTimingTests drive the engine the way the race screen does. They match a passing, process it, add the lap, update statistics, get the leader, then sort and assign gaps. A test should pin down that, for a timed heads-up race, the leader, the positions and the laps-after-time target come out the same. It should also check that an entry with IsComplete set is ignored. Ideally a case passes a non-List IList, such as an array or Collection<T>, to confirm the helpers do not rely on List behaviour.